The screen capture provider keeps re-copying the camera frame into a queued render texture on every frame after the first. A texture requested once gets overwritten by later frames. Each request should be filled from exactly one frame and then left untouched.

Inside ScreenCaptureProvider, the render hook blits the destination into every texture in rts and then fires and clears allCB. It never empties rts, so a texture queued once stays queued. The callback fires only once, because allCB is nulled. That is why the existing test passes: it checks the call count and the pixel colour, but the camera stays yellow for both frames. The real fix is to clear rts right after the blit loop and before the callback runs. A callback that queues a new request then survives into the next frame instead of being wiped.

The test has to catch the overwrite. I step one frame, change the camera's backgroundColor to cyan, and step again. Then I assert that called is 1 and that every pixel is still yellow. With the old code, the second frame would repaint the texture cyan.